The store's product filters have no test showing that the Empty and NotEmpty expression types work on presence. I want coverage proving that an array filter treats an empty array as Empty and a non-empty one as NotEmpty. It should also prove that a numeric filter treats a missing value as Empty and a present value as NotEmpty. Without that, a regression in how filters judge presence would go unnoticed.

The test class in the Torlenex.Core.Tests namespace covers nearby store types such as BomTag, but nothing here exercises ArrayProductFilter or NumericProductFilter with ExpressionType.Empty or ExpressionType.NotEmpty. Both filters expose CheckFilter(value, filterText, expressionType). For presence checks the filter text is meaningless, so I pass an empty string. That way the test depends only on the value and the expression type, not on parsing any operand. The numeric filter takes a May<int>, so the file needs a using for Torlenex.Utils.Value. With it, I can write May<int>.NoValue for the missing case and an explicit cast from 3 for the present case.

I am adding one fact with four assertions rather than a theory. The two filters take different value types, so one compact test reads more clearly. The edge cases I care about are a zero-length array counting as Empty and NoValue counting as Empty. Then a single-element array and a present number must count as NotEmpty. I only assert the positive direction for each pairing. The negative pairings could be added later, but I have not checked how each filter handles them.